The test that loads a saved player and enters the town should prove that the real town scene is built around the save. It currently relies on a static load-finished flag and gives the save no expansion state. As a result, it can pass without the town director existing or without the save's own town expansion being used.

The test builds a save with experience, a tutorial clear id, coins and a dinosaur collection array sized from the master data. It puts the save in the server store, runs the load, and checks coins, level, launch count, the GUI camera and the tutorial state. The town check is StageDirectorWithServer.makeMapObjectLoadEnd. That is a static flag, so it can stay true from an earlier test or be set by a path that never attached a director to the scene. The save also leaves expansionInfo unset, which the town probably reads when it lays out the map.

I will give the save an ExpansionInfo with no = 1 and status = 2 so the town builds from real expansion data. I will also replace the flag check with a lookup of GameRoot/StageDirector that asserts it carries a StageDirectorWithServer component. That check follows the scene hierarchy rather than shared static state, and it matches how the test already finds GameRoot/MainGUICamera. The town tests' prefabs now start inactive and the menu test no longer runs the town, so those fixtures may still need a look to confirm the director actually appears under GameRoot here.